Subtracting one interval from another returns a wrong result when the two share an endpoint and the first is fully covered by the second, such as (14, 32) minus (10, 32). Instead of nothing, a zero-length interval comes back, which breaks callers that expect an empty result.

The subtraction of i2 from i1 picks a branch by comparing endpoints. The branch that keeps (i2.Max, i1.Max) fires when i1.Min >= i2.Min and i1.Max >= i2.Max. That includes i1.Max equal to i2.Max, where i1 lies entirely inside i2, so it emits a degenerate interval from i2.Max to i1.Max. The mirror branch has the same flaw: with i1.Min equal to i2.Min and i1.Max <= i2.Max, it emits (i1.Min, i2.Min), which has zero length. Identical intervals hit the first of these and give a zero-length piece too.

I could filter zero-length intervals out of the result afterwards. Making the comparisons strict is cleaner: i1.Max > i2.Max in the first branch and i1.Min < i2.Min in the second. Then a shared endpoint only produces a piece when something is actually left over. Equal or fully covered cases now fall past both branches, so I still need to check that the later branches return an empty list for them. Tests should cover equal intervals, a shared max, a shared min, and the partial-overlap examples in the comments.